The scripted tutorial teaches tilting, jumping and crouching on the bike, but it never teaches turning at a junction. A new player first meets a T or L on the real course and has to work out the swipe without help. The bike section should include a turn step after the tilt step. The game should stop at the junction and show the swipe-left hand until the player swipes. The bike should then turn left and the tutorial should go on to jump, crouch and free ride as before.

The scene builder today lines up the bike steps in this order: tilt (MG2_ACCELEROMETER), then jump, crouch and free ride. Each step is a straight track made with MakeTrack and wrapped in Step with a phase, an action and a UI method. TutorialManager already has a MG2_T_TRACKS phase, a TURN_AT_A_T action and a ShowTutorialTurnLeft method, but no track in the tutorial uses them, so the turn is never taught. I will insert one step between tilt and jump. It uses an L track built from Track.trackSpecial.T with a HOLE content type, isL set to true and LDir set to LEFT. I choose an L over a full T so that left is the only way through and the hint cannot contradict the layout.

Timing is the delicate part. The tutorial trigger has to fire while the bike is inside the turn window, so the swipe is accepted when the game resumes. I will place the step's object at local position (0, 1, -60), which puts the trigger 60 before the crossing. The other steps keep their default position. I should check that 60 really falls inside the window that allowedDirections opens. The same setup also has to pass a BIKE argument, as the jump and crouch steps do.

The tests need to cover three things. First, after the tilt hint goes away, the phase is MG2_T_TRACKS, the speed is 0 and the hand is visible. Second, a left swipe hides the hand. Third, after the bike rides on, its heading is about 270 degrees. The full-run script needs an extra "swipe left" and wait before the jump swipe so the later steps still line up. A separate steering test should confirm that a switch reached after turns still carries the next minigame along the turned course.